The lighting palette's view model no longer builds against the current correction-settings API. Its reads and writes of the lighting settings cannot resolve, it refers to region-priority values that no longer exist, and it imports namespaces that are no longer needed. The palette should build and behave as it is meant to: Active, the lighting mode, and standard versus multi-spot mode should read and write the settings correctly. Switching to multi-spot should use the stored regions when there are any and automatic detection otherwise. Until then the lighting correction cannot be shipped or tested.

Every accessor in the palette view model reads or writes through Controller with a bare lambda, such as GetValueOrDefault(c => c.Active), SetValue(c => c.LightingMode, value) and GetDefaultValue(x => x.LightingMode). These calls rely on the compiler inferring both the settings interface and the value type from the lambda. Against the controller API the project now builds with, they no longer resolve. The preview tool beside it has the same problem. The likeliest cause is that the helper that allowed the inference is gone, since the preview tool also drops its PelveNex.Common.BindingExtensions import. That still needs a look.

The fix that matches the sibling code is to spell out the type arguments: GetValueOrDefault<ILightingCorrection, T> for reads and SetValue<ILightingCorrection> and GetDefaultValue<ILightingCorrection> for writes and defaults. The preview tool is to do the same, and so are the V2 and V3 sub-view-models that this palette works with. Bringing back an extension namespace or adding typed wrapper properties would leave this file unlike its neighbours, so I use the explicit form. The value types must match the properties: bool for Active, LightingMode, LightingRegionPriorityMode, and List<Point[]> for Regions. That last type is why the file needs System.Windows for Point. The PelveNex.Common.Logging import and the ColorSpace alias are unused here, so they can go.

The region-priority enum values are the second problem. IsMultiSpotMode chooses RespectRegions when stored regions exist and FaceOnly otherwise, but neither name exists any more. The enum as the preview tool uses it has None, Auto and, probably, Manual. In the preview tool, Auto shows the detected regions and any other mode shows the stored regions. So stored regions map to Manual and no regions maps to Auto. None stays the standard-mode marker that IsStandardMode and IsMultiSpotMode compare against.

The behaviour around these calls stays as it is. LightingMode still reads the old mode first, returns early when nothing changes, and then, in one transaction, writes the new mode, raises the change and calls lightingV3ViewModel.UpdateLightingMode with the old and new values. IsStandardMode still does nothing when set to false. Setting IsMultiSpotMode to true still writes the priority and, in the same transaction, resets LightingMode to the default when AvailableLightingModes does not contain the current mode, for example Legacy. GetDefaultValue returns an untyped value, so the cast to LightingMode stays. If Regions is empty, Any() is false and the mode becomes Auto. I still need to check that GetValueOrDefault never returns null for Regions, or Any() will throw.

Other parts change alongside this. The preview tool needs the same explicit type arguments, Disabled renamed to None, and the Position handle names updated. It also needs its ForEachIf call rewritten as a plain ForEach with the condition inside. The V2 and V3 sub-view-models are needed because this palette relies on them. Other lighting files may still use the old enum names and should be searched.

Tests should cover several cases. Switching to multi-spot with stored regions should set Manual, and without regions should set Auto. Switching to multi-spot while in a mode multi-spot does not allow should reset LightingMode to the default within the same transaction. Setting IsStandardMode to false should leave RegionPriorityMode unchanged. Changing LightingMode should pass the correct old and new modes to the V3 sub-model, and setting the same mode should change nothing. Active should round-trip through the controller.